On the heater circuit trend chart, the valve stroke series label shows the minimum valve stroke wrong. MinValveStroke is already read in percent, as the object chart shows it, but the chart multiplies it by 100 again, so 25 % comes out as 2500. Valve stroke should be treated as percent throughout so the label and axis agree with the rest of the application.

Right now the heater circuit view calls AddHeaterCircuitControlSeries(heaterCircuitItem.MinValveStroke * 100). It assumes MinValveStroke is a fraction, and the comment in AddHeaterCircuitControlSeries says the same. The value is actually read in percent, as the object chart shows it, so the label built from Resources.ServerModuleValveStroke ends up 100 times too large. The fix is to pass MinValveStroke unchanged and correct both comments to say percent. I am not adding a division inside AddHeaterCircuitControlSeries because its parameter is already meant to be percent.

The stroke axis has the same fraction assumption. It runs from 0 to 1.0 with a tick interval of 0.1, but the logged stroke values are percent, so the axis has to change to RangeMax 100 and TickmarkInterval 10 with the Percentage tick style. I still need to check that HeaterCircuitChartModuleStokeFormat and the Percentage style don't scale by 100 a second time. A test should pin that a MinValveStroke of 25 yields a label showing 25 and that data at 100 sits at the top of the axis.